Callers across the Dirana3 definitions and calibration code need to build and update an Indices map entry by entry. They also need to read back raw index values in a given order for IOCTL calls. Today the Indices class offers no way to do any of this beyond its constructor, clone and raw map.

Right now Indices wraps m_idxIDValMap, takes a dictionary in its constructor and exposes Clone. Callers building index combinations, such as the device, sample-rate and module expansion in InitializeDeviceProperties, need to add one index at a time to a fresh or cloned instance. The device-ID update path needs to overwrite a value in place. Calibration code needs the values of a chosen list of TABLE_INDEX keys in that list's order to pass as rawIndices.

I'm adding three small members with distinct semantics. AddIndex uses Dictionary.Add, so a duplicate key throws; that surfaces expansion bugs instead of silently overwriting. SetIndexValue uses the indexer, so it overwrites an existing value or adds a missing one. The caller that must not add the key already guards with ContainsKey. GetRawIndiceValues projects in the order of the input list and materialises with ToList, so later map changes don't leak into it. A key missing from the map throws KeyNotFoundException. Select and ToList need System.Linq, which the file probably still needs to import. Tests should pin down that AddIndex throws on a duplicate, that SetIndexValue both adds and overwrites, and that the output order follows the requested list rather than the dictionary's order.